In the LIN TX message view, three layout faults show up. When a message has no controller variable with a trace path, the group gets no heading at all, although the message name and ID should still appear as plain text. The read-only raw-bytes display always moves one column to the right, even when the row has no variable switch, so it no longer lines up with the name row. The message and ECU enable instruments do not advance cleanly to the next column. Headings should always be present and columns should line up.

In CreateLayout, the controller LED caption is created only when GetControllerInfo returns a variable with a non-empty TrcPath. The else branch calls string.Format with DISPLAYNAME_LIN_TX_LAYOUT and throws the result away, so no group is opened. The comment even says the heading is not created. The fix is to pass that same formatted string to layout.NewGroup, so the plain-text heading carries the same name and hex ID that the LED caption would show. I also update the comment. The global enables are added after this point, so with a group always open they sit under a real heading in both cases.

The raw-bytes branch runs only when IsEnableTXReadOnlyRawBytes is set and the TX raw byte list is non-empty. Inside that branch it shifts the tracker whenever readOnlyEnabled is true, and the comment says that value is always true there. So the shift happens every time. What the shift is really for is skipping the switch column, the same column the name row skips. Keying it on hasVariableSwitch makes the display line up with the name both when a switch exists and when it does not. The display still reads the RX list and its count while checking the TX list. I am not changing that here, but it deserves its own look.

In CreateGlobalInstruments, the tracker is moved after each enable with Position.Offset(1, -1). That call moves by -1 in the second coordinate as well, not just horizontally. It may also not update the tracker at all, depending on whether Position hands back a copy; I still need to check that. The rest of this file moves with IncrementHorizontalPosition, so I use that after both the message enable and the ECU enable. The conditions that guard them stay as they are, including the null chain from the node down to ECUEnable.TrcPath.

Tests should pin down several cases. A LIN TX message without controller info must get a plain group heading built from its name and hex ID. Without a variable switch, the raw-bytes display must start in the same column as the name; with a switch, it must be shifted by one. Two enables must end up in consecutive columns on the same row. A related change elsewhere passes an extra null argument to CreateSignalName, and those call sites need to build too.